Many editor commands that users reach by name have no automated checks. These include Run at Cursor, Lookup Term, Translate Language, Explorer Folder, Command Prompt, Burn to CD, Text Contents, HTML Format, Text Convert, Text Combine, the regular-expression Yield and Extract commands, Transform Files, the compiler commands, Web Download and Web Client Utilities. Regressions in them go unnoticed.

There is also a real defect: Compile can build the copy of a file on disk instead of the text the user is editing. After a fix the user gets errors that are already gone, or no executable at all. Compile should always build what is on screen, and these commands should each be covered by tests.

Compile works like this today. It reads the compile command for the current compiler and stops with "No file" when the document has no path. It stops with "No compile command for" plus the compiler name when none is configured. It calls `doc.Save` only when `doc.Modified` is true. Then it runs the command through `CommandPrompt.Run`, with `%1` replaced by the file path and the file's folder as the working directory. Finally it matches the trimmed output against the compiler's ErrorPattern, or against a pattern that matches only empty output if none is set.

The weak point is the `doc.Modified` guard. A user opens a file, changes the buffer and compiles. If the modified flag did not pick up that change, nothing is saved and the compiler reads stale content. Replacing the text wholesale after reopening a file is probably one such path. I could try to chase every way the flag can miss an edit. But the purpose of Compile is to build exactly what is in the editor, so the simplest correct rule is to save unconditionally before running the command.

Saving an unmodified document rewrites the same content, so it costs little. The file's timestamp may change, which is harmless for a compile step. The checks for a missing path and a missing command stay ahead of the save, so a document without a path still stops with "No file" before anything is written.

The compiler test should pin the whole flow down:
- Opening a .cs file under the default compiler gives "No compile command for Default".
- Picking CSharp reports "Compiler CSharp".
- Compiling source that contains `int x = ;` yields output with error CS1525, and the caret lands at the start of the fourth line, the one holding the error.
- Review Output shows the `Hello.cs(4,12): error` text.
- After reopening the file, replacing the bad line in the box and compiling again, Hello.exe must exist. With the old guard this step would probably fail.

The same test also checks two other commands. Go to Environment should send a shell request for csharp. Prompt Command should merge stdout and stderr into "one\ntwo", and should answer "No output" when the command prints nothing.

The remaining tests cover the other commands through their recorded requests and visible results:
- Run at Cursor turns an email address into a mailto request and a bare www address into an http shell request. It says "No address at cursor" on plain text.
- Lookup Term opens a dictionary entry for the word under the caret.
- Translate Language reports the chosen language and leaves the text untouched.
- Explorer Folder opens the document folder, and Command Prompt opens the current directory.
- Burn to CD sends the listed file to the burner, logs it to StandIns.log, and rejects a missing file.
- Text Contents counts headings split by form feeds, and HTML Format produces escaped h2 and p sections.
- Text Convert strips RTF control words, and strips HTML markup including styles while decoding entities.
- Text Combine joins the converted text.
- The regex commands count matches, report "No match", treat an empty pattern as "Cancelled", and extract matches one per line.
- Transform Files applies find=replace lines from a rules file, with `\n` escapes.

The web test starts a local server on a fixed port and serves an index page with a relative link, an absolute link and a mailto link. It expects two downloads, because mailto links must be skipped, and "No links" for a plain text page. It also checks that a Web Client Utilities entry written to the config file runs and returns its output. Because this test changes the current directory, it must restore the old one in a finally block so later tests are not affected.